The course drop-down list is built three times, with the same rules, in the training record, class session and assignment presenters. Edit mode shows all courses so that an inactive one still appears, new mode shows only active courses, and a blank choice is added and sorted first. Because each copy is maintained separately, they can drift apart. I want the three forms to share one definition of this list so that they always behave the same.

The assignment presenter has its own private loadCourses(FormMode). It builds a CourseSelectionValues and calls LoadAll in Edit mode and LoadActive otherwise. It then calls AddStatusAndSortColumns, appends an empty row with a null COURSEID and an empty COURSETITLEANDNUMBERWITHSTATUS, and sorts on "SortColumn, " plus that title column. The class session presenter does the same thing with literal column names. The training record presenter does it inline in bindCourseComboBox. These are three copies of one rule, and the comments on them already disagree a little about why.

I plan to keep the single copy in TrainingRecordFormPresenter as an internal static loadCourses(FormMode) that returns the list, with bindCourseComboBox calling it. I put it there instead of in the BLL class because it depends on FormMode and on how the form wants the blank row placed. A presenter-level helper is enough for now. The assignment and class session presenters will both call TrainingRecordFormPresenter.loadCourses(mode). The sort string in the shared version uses "SortColumn, CourseTitleAndNumberWithStatus". That should match what the assignment copy builds from ColumnNames, but I still need to check the constant's value.

This file does not need the MyGeneration.dOOdads using, since the local method used nothing from it, so I will remove it. I am doing the same kind of cleanup for pick lists elsewhere through a shared PickListValues.LoadPickList. A test should pin down the list for both modes: inactive courses appear only in Edit, there is exactly one blank row, and it sorts first in all three forms.